The pagination test for the terminal lesson plans component clicks the page "2" button and the next-page arrow directly on the test thread. This can race with the component's async reload and the renderer, so the test can fail intermittently. The test needs to drive pagination reliably so it passes consistently.

Right now the test renders `TerminalLessonPlansComponent` and waits until "Lesson 10" shows. It then swaps the stubbed result for `GetTerminalLessonPlansAsync`, finds the pagination button whose text is "2" and calls `Click()` straight from the test. Later it does the same with the button holding `fa-angle-right`, and right after that it reads `plans.Calls.Last()` to check the filter's page size and page number. Because the click handlers probably kick off an async data load, firing them outside the renderer's dispatcher lets state changes and re-renders interleave with what the test does next. The worst spot is the last one: the assertion on the recorded call can run before the handler has made that call.

The fix is to run each click through `cut.InvokeAsync` and await it. The handler then runs on the renderer's synchronization context, and the test moves on only once it has finished. The `WaitForAssertion` checks for "Lesson 11" stay as they are, and the `(10, 3)` page size and page number check stays as well; it should now reliably see the call made by the arrow click. The test method probably needs to be `async Task` already, or become one, so that it can await. That needs a look.